The console tool dispatches on its first argument to conversions such as WordToHtml, but it has no way to produce tagged XHTML output for the TC, FS template, FS Excel tagging and FS tagging workflows. Callers need to run these four from the command line as modes named "TC", "FSTemplate", "FSExcelTagging" and "FSTagging". Each mode takes the same positional arguments. Each must know which XBRL item types are rendered as nonNumeric and which as nonFraction, so facts are tagged correctly.

Main currently switches on args[0] inside a try block and sends each mode to a static helper. WordToHtml, for example, calls AnalysisWord.ConvertWordToHtml with args[1] and args[2]. There is no case for the tagging workflows, so nothing from the command line can reach the generators for them. Those generators probably already live elsewhere in the project and take a type-mapping dictionary along with several positional arguments. I still need to check their exact signatures.

I'll add four cases: TC, FSTemplate, FSExcelTagging and FSTagging. Each passes the full args array, a shared dictionary, args[2], args[8], args[5], args[7], AppContext.BaseDirectory and args[9] to the matching tool class. The mapping from item type to inline-XBRL element is the same for all four. Examples are stringItemType, dateItemType and booleanItemType going to nonNumeric, and monetaryItemType, sharesItemType and percentItemType going to nonFraction. So I build it once at the top of Main rather than repeating it in each case or inside each tool. Moving it into a config file is an option, but a literal keeps the entry point self-contained for now. AppContext.BaseDirectory gives the tools a stable base folder no matter what the working directory is.

Each of these modes reads up to args[9], so a short argument list throws an index exception. That is caught by the existing try block, and I still need to look at what that catch does with it. A test should pin down that each mode name reaches its own tool with arguments in the expected order. It should also check that an unknown item type not in the dictionary is handled by the tools rather than crashing.